Loading a saved design crashes with a null reference while it is placing wall openings such as doors and windows. This happens when a wall's begin or end point cannot be resolved, when a room has no wall list, or when a category 6020 or 7325 symbol has no "ChuangHu" child. The load should carry on in these cases instead of aborting, so that the rest of the design still appears.

In this placement path, ShareMethods.GetWallBeginAndEndPoint hands back beginPoint and endPoint through out parameters, which start as null. The code then reads .x and .y from both of them without any check, so a missing point throws. Next, the room loop calls room.WallGUIDList.Contains without checking the room or its list, so that can also throw. For categories 6020 and 7325 there is a worse problem. The condition calls transform.Find("ChuangHu").gameObject twice and compares the result to null. Find returns null when the child is missing, so reading .gameObject throws before the null comparison can run, and the check never guards anything. I will compare the result of Find itself to null. That makes a symbol without the child simply skip the y-lift, and it also removes the duplicated call. The same broken pattern appears at the matching spots for doorIn3D, _WallObjTop and Door2DGobj, and those need the same fix, with the comments at _WallObjTop and Door2DGobj rewritten to describe the new skip behaviour.

When a point is missing, I fall back to Vector2.zero so that anglefromLine still gets a value. I chose this over bailing out of the whole wall, because the rest of the placement can still go ahead. The angle may come out wrong for that wall, but that is better than a crash. A null room, or a room with a null WallGUIDList, is just not counted in num. For tests, I want to cover three things. First, a wall with an unresolvable endpoint should load without an exception. Second, a room with a null WallGUIDList should be skipped. Third, a 6020 or 7325 prefab without ChuangHu should keep its y position, while one that has the child should still be lifted by half the height and set to -10 on z.